The menu camera anchors currently get their positions and rotations from numbers hard-coded in the scene setup, split on whether the mode is the main menu. Scene tuning should come from stored per-object values, so the anchor placements can be adjusted without editing code.

Right now, inside the loop over modes, each anchor gets one of two fixed transforms. The main menu uses position (0, 1.4, 3.5) with yaw 180. Every other mode shares (0.5, 1.1, 2) with yaw 195. Both use a 10-degree pitch. So the non-menu modes can't differ from each other, and any adjustment means changing code. The same setup code is also moving other literal values, like the slider's maximum, the alert's animation event and the claim button's text, into stored per-object data read through ValuesOf keyed by type and name. I'll do the same here. I'll look up the Transform values under the anchor's name, which is the mode plus "CameraAnchor", so each mode gets its own entry.

The stored data has to supply "position" and "rotation" as Euler vectors. I'll parse it with a JObject rather than JsonUtility, because I only need two fields and then build the rotation with Quaternion.Euler. A missing key or missing entry will probably throw, so every mode needs an entry. The main menu camera still snaps to its anchor afterwards. A test should check that each anchor's transform matches its stored values, and that the main menu camera sits on its anchor.